The older controllers (api/Uretim, api/Istasyon and others) cannot work with tokens issued at login. They pick their working database from a claim that our issued JWT never carries. Tokens should name the VELNONIX working database so those endpoints function for logged-in users.

Right now the token builder in JWTAuthHelper adds the user id, firm, period, role (ADMIN only for user Id 1) and version claims, and nothing else. The older controllers open their working database from a claim read through ControllerBaseExtensions.Veritabani. Our tokens lack that claim, so those endpoints have no database to open. Program also has to give DatabaseBase its connection strings, SOLRETORUretim3_CS and LOGO_CS, taken from the same velnonix and logo connection strings. Without them the older code has nothing to connect with even once it has a name.

I'll add a "Database" claim constant and fill it with Constants.VERITABANI_VELNONIX, which Program already sets from the velnonix connection string's InitialCatalog. I could hardcode the name, but using the configured catalog keeps the claim in step with the deployment. The claim name probably has to match exactly what Veritabani reads, capital D included, so I'll check that. The login test should assert that the Database claim equals "VELNONIX", alongside the existing claims.